Several public identifiers are misspelled: the coroutine `PlayIdelAni`, the language table `ClinetLanguageConfig` and the buff field `BufUpClinet`. Callers and tests have to type these misspellings. I want the names spelled correctly everywhere they are declared, called or mentioned in comments, with behaviour unchanged.

In DBuildManagerTwo the idle-walk coroutine is named `PlayIdelAni`. The doc comment on `isplaying` uses that spelling, and so does the comment in `Init`. GameManager starts it for each entry of `indexlist`, and ShopTests calls it directly. The same kind of typo shows up in `ConfigManager.ClinetLanguageConfig` and the buff field `BufUpClinet`. This is a pure rename: the gating through `isplaying`, the `useindex` rotation and the 2 s / 3 s waits stay exactly as they are. I'm renaming rather than adding a correctly spelled alias, because keeping both names would leave the misspelling alive and invite mixed usage.

Since this is C#, any call site I miss breaks the build. That makes the compiler a reliable check for code references. It won't catch the name inside comments, strings or reflection-style lookups. Those probably don't exist, but I still need to grep for every "Idel" and "Clinet". The other two renamed members are declared in other files, so those declarations have to change in the same pass. No new test is needed: the existing shop test that launches an eleventh walk must compile and pass unchanged under the new name.